The grid setup code in several AC forms is full of redundant `(int)` casts on literal UserData tags and redundant `RowCol` casts on `Cols[...]` lookups. This noise makes the column-locking setup harder to read and maintain. It should be cleaned up without changing behaviour.

In this form, the block that tags efGrid1 columns for efGrid1_BeforeEdit writes `(int)1` and `(int)2` into UserData for check_option, company_code, account_title_code and fee_flag. The literals are already ints, so the cast does nothing. UserData still receives a boxed int either way, which is probably what BeforeEdit compares against when case 3 of ButtonNow treats 2 as locked. Sibling forms have the same clutter: `(int)` casts in one `Init_EFGrid1_UserData`, and `((RowCol)...)` or `((C1.Win.C1FlexGrid.RowCol)...)` wrappers around `Cols[...]` before setting UserData, Visible or AllowEditing. That works only if the indexer already returns a column type that exposes those members directly.

I'm dropping the casts and keeping the values exactly the same. Changing the literal type, for example to a short or an enum, would break a boxed-int equality check in BeforeEdit. The cleanup is purely textual. A test should confirm that the tagged columns still report UserData 2 and stay non-editable in the locked mode, while check_option stays editable.